In the loan screens, the local variable that holds the result of XmlGenerator.Generator and is then passed to PdaHttp.SendToServer is called filePath in two query methods and filePath1 in the interest-payment step. The name suggests a path on disk, but the value is what gets sent to the server, probably the request XML itself. That misleads anyone reading or changing these requests. Please give it one consistent, accurate name in all three places, and fix the comment that mentions it. Nothing about what is built or sent should change.

Three methods here share the same shape. Each declares an empty string, picks a service name in a switch, builds a parameter array through an XmlFormat helper (get_L1110, get_L1120, get_D1110, get_L1230 or get_L1210), stores the return of XmlGenerator.Generator in that string, and then calls PdaHttp.SendToServer with a request name ("대출거래내역조회", "대출상세조회" or "대출이자납부1단계") and the string. The string is named filePath in the first two methods and filePath1 in the third.

The problem is only the name. Generator's return value goes straight into SendToServer as the payload. Reading filePath, I would expect a file to be written somewhere and its location handed on, and I would expect the filePath1 suffix to mean a second path exists nearby, which it does not. I still need to look at Generator and SendToServer to confirm what the string really holds. From how it is used, it is probably the XML request body, so a name like strSendXmlData describes it better. The str prefix also fits the local naming style already used here, such as strCurrDate and strSearchDate.

I am keeping this as a rename of locals only. The code itself suggests another route: change Generator to really write a file and return a path, so that the old name becomes true. That would change behavior across every caller and is not what is being asked. I am also not folding the Generator call into SendToServer or merging the three switch statements into a helper. Each would be a real refactor with its own risk, while the naming problem can be fixed without touching any logic. Using the same name in all three methods makes the pattern easy to spot and leaves the door open for a shared helper later.

Edge cases stay exactly as they are. In the detail-query method the switch has no default, so an unknown rtn leaves the string empty and SendToServer is still called with it. The existing comment says this, and it names the variable, so that comment must be updated to the new name or it will point at something that no longer exists. In the transaction-history method the default shows "조회가능계좌가 아닙니다." and falls through to code I am not changing. In the interest-payment method the default branch handles the non-revolving case, prepends "20" to a six-character vOpDate, and calls get_L1210. None of this moves.

Nothing outside these methods has to change. The variables are locals, each declared inside its own method or branch, so renaming them cannot clash. Reusing one name in three separate scopes is fine, including the third method, whose name currently differs. I will search the file for any leftover filePath or filePath1 so that no reference still uses the old name and breaks the build. The comment above the transaction-history send, about the reply arriving through the request name, does not mention the variable and can stay as it is.

Because this is a pure rename, a test should confirm that nothing observable changed. For each service branch (S_RIBL1110, S_RIBL1120, S_RIBD1170, S_RIBL1230 and the L1210 path), SendToServer should receive the same request name and the same payload string as before, byte for byte. The detail query with an unmatched rtn should still send an empty string. A clean compile with no remaining references to the old names is the other check that matters.